A few helpers in the digital signature wrapper carry needless noise: single-use temporaries, a ternary that returns true or false from a condition that is already boolean, a redundant cast on a literal zero, and a hard-coded "result" key where the wrapper already has a name for that key. ObjetoFiltro also force-casts the component's return value to Filtro before serializing it, so it throws if the component hands back anything else. I want these helpers simpler and consistent, and ObjetoFiltro to serialize whatever the component returns. The JSON they produce should not change.

The certificate helper serializes the certificate into a temporary, then takes its inner object with the literal "result" so the certificate sits directly under the given parameter name. That literal duplicates a key the wrapper already defines: the same method writes the top-level result with Wrapper.RESULT_PARAM. I want the lookup to use RESULT_PARAM too, so the key can't drift. From inside the class the unqualified name should resolve to the same constant, and the comment in ObjetoValor shows the serialized shape as {"result":...}, so the JSON should stay the same. I'll confirm that RESULT_PARAM holds "result" before relying on it.

ObjetoFiltro is the one spot where behaviour changes. Today it casts gestp11.ObjetoFiltro() to Filtro and throws on a mismatch. The cast adds nothing, because SerializeResponse only needs something it can serialize. Passing the value straight through means a non-Filtro result is serialized as it is. I need to check which SerializeResponse overload that call picks once the argument's static type is no longer Filtro. It is probably object-typed, but that is worth a quick look. The comment describing the throwing cast no longer applies and goes with it.

The rest is tidying with no effect on behaviour. CheckValue can return its condition directly, and its comment about a string "null" still holds, because the comparison is still on the token text. ObjetoValor can return SerializeResponse(new valor(), "null") without the two locals. It still builds the value locally and still returns {"result":{"valor":null}}. In the argument parsing, the fallback for level becomes a plain 0. The (int) cast on the token stays, and so does its comment about throwing when "level" cannot convert.

Tests should check that the certificate helper still nests the certificate's inner result under the parameter name with no second wrapper, and that ObjetoValor still returns exactly {"result":{"valor":null}}. CheckValue should return false for a null token and for a "null" token, and true otherwise. ObjetoFiltro should serialize a normal Filtro the same as before. If the component can be stubbed, a non-Filtro return should now serialize instead of throwing.